GPU temperatures from the sensor report end up on the wrong card. A sensor label such as "Intel(R) UHD Graphics" fails to match the GPU we list as "Intel UHD Graphics". When a machine has two cards with the same name, both readings land on the first card and the second card shows nothing. The leftover unnamed reading can then go to the wrong GPU as well. Separately, Intel Arc Pro cards such as the "Arc Pro A60" are counted as integrated graphics. Each card should show its own temperature, and Arc Pro cards should count as discrete.

Right now each temperature reading is matched against s.Gpus by its raw label. The code tries an exact case-insensitive name match first, then a substring match in either direction, and takes the first GPU that fits each time. This has two problems. First, the label keeps the "(R)" and "(TM)" marks, while ReadGpus strips them from the WMI name, so the exact match misses. The substring test can miss too. Second, nothing stops two readings from picking the same GPU. With two RTX 3060s, the first card gets both readings in turn, the last one wins, and the second card keeps NaN. The existing comment even says "the last one wins".

My fix is to clean the label the same way ReadGpus cleans the name: remove "(R)" and "(TM)", collapse double spaces, and trim. I keep a null label as null so the null guard on the substring branch still works. In both match passes I will only consider GPUs whose TempC is still NaN. Each reading then claims one free card, and cards with the same name take readings in order. I considered keeping a separate set of GPUs already used, but TempC is already the state that matters, and the leftover pass presumably assigns only to cards still without a temperature. That part of the code still needs a look to confirm. A reading with no free match goes to leftover as before.

The Arc pattern only accepted an A or B and three digits right after "Arc", so "Arc Pro A60" fell through to the Intel rule and was counted as integrated. I will allow an optional "Pro" and two or three digits. The tests should cover four cases. One is the "(R)" label reaching the Intel GPU. Another is two same-named 3060s getting 70 and 75 separately. A third is the unnamed reading going to the remaining discrete card, the 3050. The last is IsIntegrated returning false for the Arc Pro A60.